When the client runs in two-tier mode, every data-proxy call in this file throws NotSupportedException right away. That covers the notional file fetch, the collateral statement, the derivative bill breakup, journal bifurcation, account address, the SEBI MTF client list, report and transfers, client email details, and the beneficiary account and file export. Those screens are unusable in that deployment. In two-tier mode, each call should run the business layer in-process under the current user and return the same results, output values and error reporting that the remote service path gives today.

Right now every method here begins by checking TwoTier. When it is set, the method throws NotSupportedException straight away. Only the else branch does real work: it gets a QuanevoDataServiceClient from ServiceFactory.CreateQuanevoDataClient and makes the matching service call. Because the throw happens inside the try, the existing handling probably catches it and reports it as a failed call. A two-tier user therefore gets an error on every one of these operations, never a result.

The comment at the top already states the intended design. In two-tier mode the business layer runs in this process under the current user object, and otherwise a service client makes the same call remotely. The fix is to make the two-tier branch do that. In each method I construct the relevant BLL class with this.CurrentUserObj, call the method that matches the service operation, and assign the result to mResult. The argument list stays exactly what the remote call passes, so the two branches can't drift apart.

I'm deliberately not routing two-tier through the service client or inventing a shared dispatcher. The service path opens a channel per call, and two-tier exists to avoid that. The operations also live on several different business classes, so a generic helper would hide more than it saves. A fresh BLL instance per call mirrors the fresh client per call in the remote path and keeps no state between requests. The owning class isn't always obvious from the name:
- GetNotionalfile sits on bllEarlyPayIn.
- getCollateralStatement sits on bllNotionalProfitLossDer.
- getDerBillBreakup and getAccountaddress sit on bllCashSegmentCumulative.
- getJournalacctbifur sits on bllBranchwise.
- The SEBI MTF client list and report sit on bllTurnoverdetails.
- The MTF sauda transfers sit on bllBillSummary.
- GetClientEmailDetails sits on bllClientControl.
- The beneficiary calls sit on bllBeneficiaryHolding.

For each one I still need to confirm the signature and return type: Model.clsZipFile in most cases, string for getAccountaddress, Model.EmailParameter for GetClientEmailDetails.

getbenfilexport needs the most care. It returns the export file name through an out parameter, tcexporfile, which starts as string.Empty so the completion event never carries null. The business method has to fill that out parameter the same way the service proxy does, and its parameter order has to match what I pass. If it throws before assigning the value, the initialisation to empty still applies. The long MTF transfer signatures, with around fifty positional arguments, are the other risk. A swapped pair of same-typed ints or dates would compile and silently change behaviour, so I'll check them parameter by parameter.

Other proxy files have the same placeholder throw and need the same treatment. Some use an async outcome object with this.Client.CurrentUserObj, or a client variable. There, the local method sometimes takes the output as a ref parameter in a different position than the service's leading out parameter, for example p_OutputType or tcFileName. Those files need the same care with the extra output. I'll also check that this project references the BLL assembly, because it may not have needed to before.

Tests should run each method with TwoTier on and assert that no NotSupportedException surfaces. They should check that the BLL result comes back unchanged in mResult, including the string and EmailParameter variants. For getbenfilexport, the out file name must arrive in the completion event, and it must be empty rather than null when the business call fails. Finally, a business-layer exception should be reported the same way a service fault is.